On a fresh install with no saved preferences, the game starts with music and sound muted, so new players hear nothing until they find the switches. Audio should default to on, while a saved "off" is still honoured. Also, the camera aspect gets forced to 0.5625 on screens that aren't 9:16, such as square or 1920×1080, distorting the view.

ToogleSoundMusic reads PlayerPrefs.GetInt("MusicOn") and "SoundOn" with no default. A missing key gives 0, so a first launch starts muted and shows the "off" sprites. I'll pass 1 as the default everywhere these keys are read, including the sprite index lookup. The start screen test then needs to prove both sides. With "MusicOn=0\nSoundOn=0\n" there is no music track and the button shows music_off. A plain Start() with no prefs plays the track and sets SoundEffectsHelper.Instance.isSoundOn. The switch test used to rely on audio starting off, so it now seeds both prefs to 0 before clicking them on. The four-CPU playing test probably wants music off, so I'll pass "MusicOn=0\n" there.

In Resolution, every branch compares integer width/height to 1. That is true for any screen from square up to just under 2:1, and then the first branch sets 0.5625. A square screen gets 0.5625, which the old test even asserted. I'll compare the float ratio against each target aspect instead. Exact float equality is fragile, but it only decides whether to override the aspect. The portrait 400×683 screen matches no branch and keeps 400/683. The camera test should use 1920×1080 and check that the aspect stays 1920/1080 instead of being forced.